The highlight and unhighlight code in MmSelectableOption loops over Components with a single-letter variable, i, which reads like an index rather than an image. The variable should get a descriptive name so the selection-coloring logic reads clearly and matches the other menu controls. Behavior must stay exactly the same.

In MmSelectableOption, the highlight path swaps LabelText and OptionText to TextHighlightMaterial, then loops over Components and sets each element's color to HighlightColor before playing the "Button_Highlight_Menu" event. The unhighlight path does the reverse with TextNormalMaterial and NormalColor. Both loops call the element i, which suggests an integer counter even though each element has a color and is probably an Image. I'm renaming it to image in both loops. It's a pure rename: the collection, the assigned colors and the order of statements stay the same, so runtime behavior doesn't change.

MmSlider has the same pattern in OnSelect and OnDeselect, so I'm making the same rename there to keep the two controls consistent. I'm not touching anything else, because this is readability work only. No new test is needed. Compiling both classes and checking that highlighting still recolors every component is enough.